The vote-kick test for Job 26 only covers kicking a human teammate. In that case the sponsor alone is the majority of his camp, so the test never exercises a vote that needs a second player. It also never checks kicking a robot on the player's own side. Robots do not vote, so a kick against a robot has to be decided by the camp's human players. The test should cover both targets in one battle: the robot, with both players voting, and then the teammate. It should confirm that each kick is announced and carried out, and that no robot remains in the battle afterwards.

Today the test sets up a room with a second player who accepts the invite and changes side. It starts the match and picks a hero, then opens the scoreboard with Z. It presses kickout_btn, votes on ItemBattleRecord1 and chooses reason Button1. Finally it waits for PanelTransparentTip and checks that the screen contains "<mate> was kicked out." With only two humans in the camp, the sponsor's own vote settles it, so the counting of votes from other camp members is never tested. Robots do not appear in the test at all, so whether they are excluded from the voting camp goes unchecked.

I'll add a robot to the player's side by clicking PanelPersonRoom/addAi_1_Btn before the mate joins. The scoreboard rows then become the player, the teammate and the robot, which puts the robot in ItemBattleRecord2. I'll run the same Z, kickout, vote and reason sequence in a loop over two targets: first the robot row named "Robot 1", then the mate's row. I'm not copying the block twice. For the robot, the sponsor's vote should not be enough, because both players make up the camp. So after the reason is chosen, the other client sends tos_fight_vote_kick with pro_or_con 1, and only then do I expect the result. The order matters. If the teammate were kicked first, the sponsor would be the camp's only player, and the robot vote would not prove that two votes are needed.

The old wait for the tip panel becomes a wait for the exact text "<name> was kicked out.". A tip panel that is already open from an earlier step then can't satisfy the check by accident. I also need to close the tip with PanelTransparentTip/ButtonR before the next round, so that Z and the scoreboard work again. After the loop I'll assert that WorldManager's hero list holds no hero with a negative pid. I'm assuming negative pids mark robots, so this confirms the robot really left the battle. I keep the check that mate.history[0].is_leave is set, and the battle still ends back in PanelPersonRoom.

One point still needs a look: whether the server records each robot's side so that it lands in the sponsor's camp. If rows sort some other way, the row indices would be wrong. The Robot() helper and the other FightTests members becoming internal belong to a separate notice test, not to this one.